The editor cannot yet turn stored UNIX timestamps into dates, write text into exo files in the form that format expects, or read its stored setting values. Code that relies on these conversions needs them in one consistent, testable place.

The form class has no helper for any of these three jobs. A UNIX timestamp counts seconds from 1970-01-01 00:00 UTC. I add those seconds to a DateTime built with DateTimeKind.Utc, so the result stays UTC and each caller decides whether to show local time. The exo text value is the UTF-16LE bytes (Encoding.Unicode) of the string, written as lowercase two-digit hex and padded on the right with '0' to 4096 characters. I treat null as an empty string, so it becomes all zeros and throws nothing.

The third helper, YukarinetteDist, takes a value and a key. This project decodes nothing, so it returns the value unchanged. Its callers probably still need a look. Tests should check that timestamp 0 gives 1970-01-01 in UTC, that "A" gives "4100" and then zeros to 4096 characters, that null gives 4096 zeros, and that the pass-through returns its input.